In offline play the level never announces the local players, so something outside the level has to start the in-process server by hand. Team assignment only re-skins a player's model without recording the team. A pickable type with no client view breaks snapshot handling. The level should announce players itself, record teams properly, and skip pickables it cannot show.

Right now the offline branch of LevelManagerClient creates a ClientSenderOffline and a ClientListenerOffline and stops there. Nothing calls PlayerJoined, so the in-process server only starts because the host watches for a new level and starts it. I'll have the level call Sender.PlayerJoined() as soon as the sender and listener exist. That matches the online path, and the host's workaround of counting Server.OpenCount and calling Offline.Start() can go. For teams, the handler only calls player.PlayerItem.playerSkin.Init with the team and then sets teamSetupData, so the player's own Team probably never changes. I'll set teamSetupData first and then call player.SetTeam, which should probably update the skin as well. That still needs checking inside PlayerClient.

In the snapshot loop, PickableObjectClient.Spawn can return null for a type with no client view, such as the cloner. The code then uses the null at once, in MoveGameObjectToScene and Pickables.Add. I'll skip those entries with continue, so Pickables holds only real objects. A test should check four things: an offline level starts the server by itself, each player's Team and teamId are set after assignment, a tie-break lists the right players, and a cloner in the snapshot neither throws nor shows up in Pickables.